A panel nested inside another layout does not stretch the way its content does. The outer layout shares leftover space as if the panel were a plain element, so legends and stacked groups get the wrong sizes. A panel should stretch like the items it holds.

Right now the panel's SetBoundRect assigns m_boundRect directly and then arranges Elements inside it. That skips whatever the base class does when a bound rect is set. It probably does more than store the field, so I call base.SetBoundRect instead. Elements.Arrange still reads m_boundRect afterwards, so it sees the same rectangle.

The panel also has no elasticity of its own. The parent layout weighs its share of leftover space using the inherited defaults, whatever they are. I want ElasticityX and ElasticityY to follow the content: the sum of the items' weights along the stacking direction and the smallest across it. ContentHeight and ContentWidth already total the items per orientation, and they flip with layoutOrientation, whose Horizontal and Vertical meanings are being corrected alongside this. I still need to confirm that mapping ElasticityX to ContentHeight and ElasticityY to ContentWidth gives the intended axis. When Elements is null or has no items, there is nothing to sum, so the panel falls back to EndFactor for width and StartFactor for height. A test should cover a vertical and a horizontal panel with items, and an empty one.